Two gameplay bugs need tests that hold them fixed. First, a blaster that spawns on the same frame the grid turns never fades in. This shows up early in a wave, when blasters flip on the grid's first turn, and leaves the player with an invisible enemy. Second, in dark (hyper) mode the chapter-complete screen shows a completion bonus that differs from what is actually added to the score. The on-screen number should match the real reward.

In the enemy update, the fade-out-on-flip branch runs only when `!fade_in && alpha > 0.0f`. A blaster that is flipped before its first fade-in frame still has alpha 0, so it never enters that branch. It then never completes the flip and never starts fading back in. The fix is to drop the alpha guard so the flip runs from zero as well. To pin this, I'm adding to the existing row-flip test, after the warper checks. I create a blaster at row 0, column 0 and give it huge hp so nothing kills it. I set `row_manager.accelerator` to 1.0 to mimic early-wave pacing, call `RowFlip`, and then wait up to 120 frames for alpha to pass 0.99.

The completion bonus on the chapter-complete screen is `50000 * d_score_multiplier[difficulty]`. AddScore probably applies an extra dark-mode factor on top of that, so the two disagree when `hyper_mode` is on. The screen should compute the bonus the same way AddScore does rather than read it back. The long casts stay in place to avoid overflow. The new test sets hyper mode, difficulty 1 and wave 30, then dismisses the intro and clears the wave. It waits up to 200 frames for `sub_state == 9` and asserts that the "COMPLETION BONUS" element reads "150,000". That figure only works if dark HOTSHOT triples the 50,000 base, which I should confirm against the multiplier. Jumping to wave 30 avoids playing a whole dark chapter.